The favorite-related calls on PCController quietly fill in the customer ID from the controller's own state, and some build their request objects internally. As a result, callers cannot choose which customer a favorite action applies to, and any CustomerID they set themselves is overwritten. Callers should pass complete request data for solution favorites and favorite groups, and the controller should send it unchanged. The separate delete-favorite wrapper is no longer wanted.

Right now personHouseLayoutSolutionFavriout takes a flag and a solution GUID and builds a HouseLayoutSolutionRoomFavrioutRequestData with the controller's CustomerID. personRemoveFavoriteGroup builds a RemoveFavoriteGroupRequestData from a GUID and the same CustomerID. personFavoriteGroups accepts a RequestFavoriteGroupsData but then overwrites data.CustomerID before posting. That last one is the worst case: the caller hands over a populated object and a field gets silently replaced. I want all three to take the request object and post it as it is. For the solution favorite, the isFavriout flag stays, because it still picks between "AddSolutionFavorite" and "RemoveSolutionFavorite". I could add overloads that keep the old convenience signatures, but that would keep the hidden CustomerID injection alive as a default, so I am replacing the signatures outright. personDelFavorite, which posts "DelFavorite", is going away at the same time.

This breaks every caller of these four methods. Each one now has to build its own request data, including CustomerID. Any remaining uses of personDelFavorite need to move to whatever path replaces it, and I still need to search for them. A test should check that the CustomerID and GUID set by the caller reach Post unchanged. It should also check that the add/remove endpoint choice still follows isFavriout.